In the attached dependency property implementer, the method that builds the static Get/Set accessor uses local names with an unclear "slFull" prefix, slFullAccessorName and slFullPropertyName. They do not say what the values are, which makes the code harder to read and maintain. The names should describe their contents: the generated accessor method's name and the dependency property field it reads or writes. Generated output must not change.

The accessor builder joins accessorPrefix ("Get" or "Set") with AccessorName and stores the result in slFullAccessorName. That string names both the BlockMember for the body and the returned MethodMember. It also picks DependencyPropertyObserveName for the getter or DependencyPropertyUpdateName for the setter and stores it in slFullPropertyName. That value fills the {2} slot of the "return ({0}){1}.GetValue({2});" or "{1}.SetValue({2}, value);" template. The "slFull" prefix is unclear and hides what each variable holds. I am renaming them to accessorMethodName and dependencyPropertyName so each name says what it is. This matches the clean-up in the other files, where names such as isFirst, declareFreezableMembers and prevWasCompilationSpecific misread their meaning.

This is only a local rename, so I will not restructure the method or inline the values. The accessor name appears in two places and has to stay one variable so the block and method names keep matching. The String.Format argument order must not change: TypeName, then firstParameterName, then the property name. The null guard on the first parameter, the doc remarks and the static modifiers stay as they are. Every use of the old names has to change, or the code will not compile. A test should check that the generated Get/Set methods and their GetValue/SetValue calls come out exactly the same as before, for both a read-only and a writable property.